The console tester's command handlers are hard to read and review. Nearly every local variable has a meaningless name such as text, text2, text5, num or num2, so it is unclear which value is the pool entry id, which is the call definition name, and which are the user, password and language. The default subprogram calls folder name "sgmcalls" and the "configs" folder name are also typed out as bare strings in several places, while the alternative folders already use named constants. I want the code to say what each value is, with no change in behaviour.

The handlers for pool infos, pool state, stop, start, lock and unlock all follow one pattern. A local called text starts at "*" and, when there is a token, becomes "EXPLOIT0" plus that token. It is then passed to the matching admGetPoolInfos, admGetPoolState, admStopPoolEntries, admStartPoolEntries, admLockPoolEntries or admUnlockPoolEntries call. The pool call handler is worse. It uses text through text6 for the entry id, the entry number, the call definition name, the user, the password and the language, and the only way to tell them apart is the argument order of sendActionCallRemote.

No logic is wrong here. The need is that a reader should not have to count positional tokens to understand the code. I'm giving each local a name that matches its role in the call it feeds. I'm using poolEntriesId for the entry selector, entryNumber for the first token, spgmId for the definition, and userId, userPass and lang for the remaining tokens. The same idea covers the other methods. In the call xml paths the name is callFileName and the raw file content is callXml. I'm using configFileName for the default config name, dump for the node dump, xml in loadConfig, and index and fileCount in the index lookups and the listing loop. In the fixed ZZWS:TEST0 call the three lists become firstArgs, secondArgs and callArgs.

While I'm in there, a few small cleanups fit the same goal. In the call xml method I'm returning the sendActionCallRemote reply directly instead of going through a temporary result variable. In the calls folder selector, num2 is only a copy of num, so one folderNumber is enough. That selector returns FOLDER_CONF_CALLS_2 and FOLDER_CONF_CALLS_3 for 2 and 3 but writes the default as the literal "sgmcalls" twice. I'm switching those to FOLDER_CONF_CALLS. The sibling files that build the sgmcalls directory and the configs directory by literal get the same treatment, with FOLDER_CONFIGS for "configs". I still need to check that both constants exist, are reachable from those classes, and hold exactly "sgmcalls" and "configs". Otherwise the folder paths would quietly change.

I considered pulling the repeated "*"-or-"EXPLOIT0"+token block into a shared helper, since it appears six times. I'm not doing that for now. It would change the structure of every handler, and this pass is meant to change only names, so a reviewer can check it line by line as behaviour-neutral. The "EXPLOIT0" prefix and the defaults "QLFWSADD", "QLFXSADD", "MONITEUR" and "FRA" stay as literals for the same reason.

The things to watch are name clashes and order. New local names must not hide a field or another local in the same scope. index, lang and dump are common words, so I'll check each method before settling on them. Every step that reads a token must stay in the same order, because the tokens are positional. Any token starting with "none" must still clear the password. The ".xml" suffix must still be added only when the name has no dot. The request id must still be drawn only right before the send.

A test should confirm that nothing observable moved. With no token the admin commands pass "*", and with token 4 they pass "EXPLOIT04". The pool call should pass the same seven arguments as before in the same order. An empty or null argument to the folder selector should give the default folder, and so should 1 or 0, while 2 and 3 give the alternative folders. The dumped node file should keep the same content and the reported character count.